The installation controller and the classes it works with use several misspelled identifiers: "Releated" for "Related", "Enpoint" for "Endpoint", and "Sudio" for "Studio". The same value is spelled differently depending on which object holds it. Readers have to check which spelling each class uses, and it is easy to write a mapping against the wrong one. I want the code names corrected and consistent. Nothing already stored or configured should change: existing settings keys, stored item field names and field IDs must keep working exactly as they do now.

The installation controller copies the related-search endpoint between several objects, and each uses its own spelling. The configuration object and the index model call it ReleatedSearchEndpoint. The search app response model calls it RelatedSearchEnpoint. The deserialized API model that GetSearchApp reads from already spells it RelatedSearchEndpoint. So one mapping line copies responseModel.RelatedSearchEndpoint into RelatedSearchEnpoint, and another copies response.RelatedSearchEnpoint into ReleatedSearchEndpoint. The Search Studio base URL is MilaBexUrls.SearchSudioAPIEndpoint, and that name is used in the token request, ListAccounts, ListSearchApps and GetSearchApp. None of this is a runtime fault. It is a maintenance hazard: three spellings of one concept invite a mapping to the wrong property.

I'm renaming the C# identifiers only. The property on the configuration class, the index model and the response model all become the correct spelling. So do the MilaBexIndex field-ID constant, the static URL fields in MilaBexUrls (both the API and the static-assets endpoints), and the private field in SearchAppServices. The controller then reads the same way on both sides of every assignment. I'm also fixing the "SearchEnpoint" comment in the index model.

What I'm deliberately not touching is anything that leaves the process. The Settings.GetSetting keys stay "SearchSudioAPIEndpoint" and "SearchSudioStaticAssetsEndpoint", because existing config files and patches use those names. Renaming the keys would silently drop everyone back to the default URL. The stored item field is read by name as "ReleatedSearchEndpoint" in the configuration loader, and that string stays. Only the property it assigns to changes, because the template field name lives in content, not code. The field-ID constant keeps its GUID, so the writer still targets the same field. A rename of stored names would need a data migration, and that is out of scope.

Other code needs a look for bindings by name rather than by compiled reference. The controller binds an incoming model and reads model.ReleatedSearchEndpoint. If a view or script posts a form field with the old name, MVC model binding will no longer populate it, so views and JavaScript probably need the same rename. GetSearchApp returns the response model, which may be serialized to the client. If anything reads RelatedSearchEnpoint from that JSON, it has to follow too. The compiler catches every C# reference, but Razor views compiled at runtime and string-keyed lookups it won't, so I'll search the solution for each old spelling.

Behaviour otherwise stays the same. The URLs built in ListAccounts, ListSearchApps, GetSearchApp and the auth-token post keep the same paths appended to the same setting value. The per-instance endpoint in SearchAppServices still reads the same key and default. The account and appId values are still concatenated into the query strings as before; this change isn't about that.

A test should pin down the round trip. Saving a configuration should write the related-search value to the field identified by the unchanged GUID. Loading should populate RelatedSearchEndpoint from the item field still named "ReleatedSearchEndpoint". Another check should confirm that the API base URL still comes from the "SearchSudioAPIEndpoint" setting, with the same default when the setting is absent. For the controller, the value from the search app API response should reach the model's RelatedSearchEndpoint. A posted form with the corrected field name should bind.